When User objects are turned into text, the password and auth_password fields show as an eight-asterisk mask. Other group-management objects that mask credentials in their string output should use one consistent, shorter four-asterisk mask instead. Log and debug output should look uniform across object types.

Right now the string builder in User checks whether each credential is populated, PASSWORD or AUTH_PASSWORD. If it is, it appends the name, an equals sign, and then either "********" when the backing field is non-null or StringConstants.STR_null when it is null. The real value never appears; only the length of the mask is at issue. The same eight-character literal is repeated in KeyManager, in the secret field elsewhere, and in the vcenter and agent password fields of the volume collection classes. I want them all to read "****".

I could pull the mask into a shared constant, say next to STR_null. But that adds a new name, and the request is only to change the mask. So I'll swap the literal in place at every site and keep the null check and the field-separator handling as they are.

A test should build a User with both passwords set and check that the output shows the four-asterisk mask. It should also check that a null field still prints STR_null.